The same item-by-item sync loop is copied into the SyncAsync method of many services: raw material requisition, orders, scheduling, ship lots, material ratio and others. The sync behaviour should live in one shared place, so each service's SyncAsync stays a one-liner and any later change to it happens once.

Right now RawMaterialRrequisitionService.SyncAsync is an async method that walks request.Items, awaits SetAsync for each item in order, ignores each result and returns true. Orders, Scheduling, ShipLotsTable, MaterialRatio, ExcessReplenish, ProductionBatch, SchedulPrintLog, ChangeNumberLogs and ShopFloorInformation each carry the same block. I'll add an extension on SyncRequest<T> that takes a Func<T, Task<bool>> and keeps those semantics exactly: sequential awaits, per-item results discarded, true at the end. I'm not using a base class because these services already implement their own interfaces, and an extension works without touching the class hierarchy.

Each SyncAsync then returns request.SetEachAsync(item => SetAsync(item, cancellationToken)) without async, and the lambda captures the token. An exception from SetAsync still propagates through the returned task, and an empty Items list still gives true. A test should check in-order processing, that a false from SetAsync does not stop the loop or change the true result, and that exceptions still surface.